In the report's stage drawings, the view is fitted to the bounds of the original stage's parent even when the drawing is made from a different stage object taken from the design section. The framing should match the stage actually drawn, so the picture is scaled and positioned correctly.

Right now the code picks `stage_copy`, in one branch from `designSection.StageList[0]`, and builds the `StageView` from it. But the `GeometryInfo` passed to that view comes from `FitToView` called with `stage.Parent`'s XMin, XMax, ZMin and ZMax. When `stage_copy` is not the same object as `stage`, its parent's extents can differ. The drawing then uses a scale and offset meant for another model, and the figure can come out cropped, off-centre or too small.

The fix is to read the bounds from `stage_copy.Parent`, so the geometry and the view come from the same object. Everything else in the call stays as is: the page width, the 722.47874 height, the 0.5 margins and the trailing flag. When `stage_copy` is just `stage`, nothing changes. I should check that `stage_copy.Parent` and its bound values are always set on the design-section path, because the `.Value.Value` chain would throw otherwise. A test should use a design section whose parent extents differ from the original stage's, and check that the `GeometryInfo` reflects those extents.